The event-connection helpers in the survey extension assign the connection point they look up by repeating a cast to UCOMIConnectionPoint, even though the value already has that type. This appears in every sink-helper setup routine and makes boilerplate that people copy and review harder to read. It also hides the one line that matters: which interface id is looked up. The setup code should read cleanly and consistently across all these event classes. Subscribing, unsubscribing and delivering events must behave exactly as they do now.

Each event class in this file has an initialisation routine that builds a Guid for an outgoing interface. It asks m_ConnectionPointContainer to FindConnectionPoint for that Guid into a local pConnectionPoint, stores the result in m_ConnectionPoint, and starts a fresh m_aEventSinkHelpers ArrayList. Where the local's declaration is visible, it is declared as System.Runtime.InteropServices.UCOMIConnectionPoint. The assignment then casts that same variable to UCOMIConnectionPoint again, so the cast does nothing.

A cast to a variable's own static type compiles to nothing meaningful. It performs no runtime check and cannot fail. A null result from FindConnectionPoint stays null with or without it, so dropping the cast cannot change behaviour. The real cost is readability. The statement looks as if it narrows or converts something, which sends a reader looking for a type mismatch that is not there. There are five such routines here: the ones for the IPropertyEditEvents, IUOMControlEvents and IRelEvents sinks, and two more keyed by other interface ids. In each I want a plain assignment, m_ConnectionPoint=pConnectionPoint. I keep the Guid, the FindConnectionPoint call and the list creation as they are.

Before I edit the three routines whose local declaration sits above the lines I am touching, I need to confirm that pConnectionPoint is also declared as UCOMIConnectionPoint there. m_ConnectionPoint must be a field of that same type in every class in this file. If either turns out to be object or a base interface, removing the cast would stop the build, and that spot would need a look instead of a blind edit. I am deliberately not moving these classes to a different connection-point type in the same pass. That would affect Advise and Unadvise calls and the sink helpers, and it is a separate decision.

The same setup pattern lives in the other event-glue files of this extension. They should be cleaned the same way so the classes stay uniform. In those files the locals are named tmp, tmp2 or m_uuid, and that is also the moment to give them names that say what they hold: iid for the interface id, connectionPoint, helper and cookie. I leave the order of Advise, storing the cookie and adding to the list alone, because the comments there depend on it.

No behaviour moves, so the check is mostly that the project builds cleanly. A test should still pin down the observable contract. Adding the first handler causes Init to run, and each add calls Advise once. Removing the last handler allows a later add to re-run Init. Events raised by the source reach the registered delegate.